The FileType catalogue does not offer the program's own XML project file ("工程文件") as a loadable format. Callers that want to open a project, such as the copy-project-data window, need a ready file type for it. It should carry the proper extension and filter and load through the existing project reader.

Today FileType is abstract: subclasses set name, flags, extensions and filter and implement OnLoad(Stream, OpenFileParams). Nothing ready-made describes the program's own project file. That leaves code elsewhere either building its own subclass or bypassing FileType. Document is gaining a FileFormat property typed as FileType, described as the program's XML project file, so a shared instance is needed. I'll add a static Xml property backed by a private nested XmlProjectFileType. Keeping it a singleton and private means callers compare against one instance and can't construct variants.

The type is load-only (FileTypeFlags.CanLoad). Its extension and filter come from FileExtension.Document_Ex, so they stay in step with the rest of the program. OnLoad delegates to DocumentUtils.OpenByJjFile on the stream, which is the same reader Document.LoadXml uses. The param argument is ignored. A test should load a small project stream through FileType.Xml and check that a Document with its catalogs comes back. It should also check that Extensions and the filter reflect Document_Ex. It is probably worth confirming that a circular dependency between the Framework and Model assemblies does not arise.